In the server event handling code, the local variable that holds the pending change notification for the Localization model is named `fire18n`. That name drops the "I" of "i18n" and does not match its siblings (`fireAll`, `fireCon`, `fireUser`, and so on). It reads like a typo and makes the code harder to scan. It should get a consistent, correctly spelled name, with behaviour left exactly as it is.

At present the handler calls `ChangeEventSource<T>.MaybeUpdate` once per model: All, Constants, Localization, User, Town, Map and others. Each result goes into a local. Then it passes each local back to `FireIfUpdated` along with the model, and ORs the results into `toFire`. The Localization local is named `fire18n`. Every other local is `fire` plus a short model name. This one looks like "fire" plus "18n" with the leading "I" missing, which suggests a typo. I want to rename it to `fireI18n` so it matches `i18n`, the parameter it belongs to.

This is a pure local rename. The local is used twice: once where `MaybeUpdate` assigns it, and once where it goes to `FireIfUpdated`. Both uses have to change together, or the code stops compiling. I would not rename the `i18n` parameter or the `Localization` type, because those names are fine and may be used elsewhere. The update-everything-then-fire ordering and the single combined `toFire` raise stay as they are. Nothing observable changes, so no new test is needed. The existing behaviour should be covered by whatever already checks that a Localization change still triggers its event and the global change.